This page's code-behind carries dead and duplicated code around the lottery filter logic, and it makes the behaviour harder to read than it needs to be. A string's ToString() gets called on itself. The restore handler writes a placeholder into the ones box that is always overwritten, and it builds an operations object it never uses. The date-filter save rebuilds the two summary sentences by hand instead of reusing the ones just composed. I want this cleaned up so the code states its intent plainly, with no change to what the user sees or what gets saved.

There are three spots. First, after a null PowerballName is replaced with string.Empty, pbName is set from w.PowerballName.ToString(). That property is already a non-null string by then, so the call adds nothing, and the comment justifying it ("so the ToString call cannot fail") describes a non-issue. I'll assign it directly and reword the comment to say only that a missing name becomes empty and serves as the extra column header. Second, in the completed handler that restores the saved filter, txtOnes.Text is first set to e.Result.ToString(). Both branches overwrite that, and an "operations o" instance is created but never used. Both go. The TryParse call also wraps e.Result[0] in ToString(). The handler already assigns e.Result[1] to a Text property, so the elements are probably strings, and dropping the call leaves parsing unchanged.

Third, in the date-filter save path, txtCombos and txtWinners are composed and then the same concatenations are typed out again for txtFilteredBDCombo and txtFilteredBDWinners. I'll assign the locals instead. That keeps the on-screen text and the text sent to the service identical by construction rather than by copy, which is the real risk with duplicated formatting. The comment saying they're the same becomes unnecessary.

Edge cases stay as before. The null PowerballName still becomes empty. The Length > 2 guard and the TryParse branch logic are untouched, so a non-numeric count still takes the other branch. I should still check whether that other branch relied on the placeholder text. The comment says both branches overwrite it, so it shouldn't. A test should confirm that the restored ones value and summaries match, and that the filtered summary labels equal the strings passed to SaveDateFilter.